On level 2's CLT3 screen, once the hourglass runs out, a player can close the TS_HOURGLASS tutorial stage by tapping a mouse. That same tap should only close the stage and not catch the mouse. The game should take input again only after the pointer is released.

For the tap-to-close stages, the coroutine loops until GC.Instance.lmbpressed and then calls StageCompleted straight away. The pointer is still down at that moment. Once the stage completes and the UI is probably unblocked, the game likely sees that same press on whatever lies under it. When the hourglass stage opens over a mouse whose c2d collider is enabled, that mouse gets caught. I could try clearing the press flag, but the catching code probably reads the pointer state on its own, so clearing it may not be enough. It is simpler to close the stage visually on the tap, by deactivating the arrow and hiding goMsg, and then wait while lmbisdown before completing the stage. This wait also applies to TS_IOTF and TS_MAPBUTTONPHOTOALBUM, so those stages need a look too.

The test boots the game, sets up the CLT3 scene and enters level 2. It taps through TS_CLT3 and waits for the hourglass timer to reach zero. Then it finds a mouse with an enabled collider while the message is showing and clicks it. It should check that TS_HOURGLASS is done and blockUI is false right after the click. After two more seconds, the mouse counter should still read "25", and no errors should be logged.